The date-time format enumeration has grown many overlapping, cryptic member names (YMDHmsC, YearToSecond, DateTime, Default and similar) that often mean the same pattern, so callers cannot tell which to use or what text they will get. The names should describe the pattern they produce, one per pattern, and every caller, including the licence dialog descriptions, must keep rendering dates as before.

Right now RegisteredKeyDescription, ExpiredKeyDescription and ExpiredTrialDescription each set a local dateTimeFormat to EgDateTimeFormat.YMDHmsC. They then format dates read from the provider, such as UseStartDate, UseEndDate and InstalledDate. The enumeration is being reduced to self-describing members, so YMDHmsC will no longer exist and these three getters will stop compiling. As I read YMDHmsC, it means a full year-month-day with 24-hour hours, minutes and seconds, so I map it to YYYY_MM_DD_24HH_MM_SS. That is the same member other callers get for YearToSecond and for the document-header timestamp. The trailing "C" in the old name is unclear, and I still need to check that the new member gives the same separators and padding. Otherwise the dialog text will change without anyone noticing.

I could keep the old names as obsolete aliases. That would keep the duplicate names the cleanup is meant to get rid of, so I replace the old names at each call site instead. Other files need the same treatment: the XML header writer, the exception message, the version dialog, the Gantt commands and the prints. A test should check that all three description strings render these dates exactly as they did before the rename.